The settings box tests start the game through a private harness of their own. It loads the game with reflection and reaches into it through `dynamic`, looking up components by type-name strings. The in-process game helper the other board tests use does much the same work. The settings tests also run outside the "Board" collection, so they can overlap with tests that share the same engine and data folder. I want these tests on the shared helper, with typed access to game objects, running one at a time with the other board tests, so there is a single way to start the game in process.

Today `SettingsBoxTests` defines a private `Phone` class. For each start it creates a collectible `AssemblyLoadContext` and loads the serialization formatter, `Assembly-CSharp.dll` and `host.dll` into it. It sets `GAME_DATA_PATH` through `Environment.SetEnvironmentVariable` and wires the log event with compiled expressions. It then drives `Host.Scene` and `Host.Commands` through `dynamic`. Components are fetched with `Component(name, "UnityEngine.BoxCollider")`-style string lookups, and the results are dynamic. Sounds, raised squares, `Above` and `Board` all live inside `Phone`. Meanwhile `GameInProcess` already starts the game in the test process. Its tests share the "Board" collection and run serially, and it can put a test into its own load context through `InOwnContext`.

The trouble is that there are two harnesses. The environment variable is process-wide, and the class carries no collection attribute, so its tests may run in parallel with the "Board" tests and point the game at the wrong data folder. The `dynamic` calls also hide typos and API drift until run time, so a renamed field like `force` or `IsEnabled` only shows up as a runtime binder error.

I'll move the sound listening, raised-square reading, `Above` and `Board` onto `GameInProcess`, whose summary I'll widen to say it also exposes what no print shows. I'll mark this class `[Collection("Board")]`. Each test but the zero-gravity one then opens with `if (GameInProcess.InOwnContext(this)) return;` and uses `new GameInProcess()` directly. `DebugToolsTests` should use the same instance-based form, so `InOwnContext` needs an overload taking the test object. It probably learns the calling test's name through `CallerMemberName` and reports whether it ran the body elsewhere. With the game's types in reach, assertions become typed: `GetComponent<BoxCollider>()`, `GetComponent<ParentRelativeForce>()` and `GetComponent<UIToggle3D>()`.

The zero-gravity test is the awkward case, since it needs two starts in sequence, the second reading the first's saved session. I'll split it into two public methods, `FirstStartWithZeroGravity` and `NextStartTakesTheSession`, and run each with `InOwnContext(this, nameof(...))`. The first start only calls `Scene.Quit()` and is not disposed. I'm assuming disposal would clean up the data the second start has to read, but that needs a check. The second start opens with `nextStart: true`. I still need to confirm that this keeps the same data folder and that statics come fresh from the separate context. The two halves must run in order, so they must not become separate facts.

I'll drop `UndoPutsTheLastMoveBackAndRedoPlaysItAgain` as a separate start. Its checks that Undo and Redo play their sounds move into `UndoAndRedoWalkBackAndForthAndANewMoveDropsWhatWasUndone`, right after the two undos and the two redos, so one start covers both. Its other checks go with it: that undo and redo on a fresh game play no sound and leave the board alone, and the single undo and redo after e2e4 d7d5. The unused `using` directives for reflection, expressions, IO and globalization go away, and `UnityEngine` comes in.

The tests should still pin down several things. The grabber collider is taller than 1 while the card is held above the modes button and exactly 1 back on settings. Pawn force is -0.0001 under zero gravity and -4 without it. The next start reports "Feature ZeroGravity is enabled" and restores the white hint switch on and the black one off, and the card over e2 raises e2, e3 and e4. The Undo and Redo sounds are heard. Finally, a test dispatched into its own context does not run its body twice.